When the game saves, food sitting on a plate is lost. Save writes only the counts held in the inventory, so an item placed on a plate and showing there vanishes after a reload. The saved count for each food should include any unit a plate is currently showing.

Save walks `_items` and writes key*count* for each entry, using the dictionary value as it stands. A unit put on a plate has probably already been taken out of `_items` while the plate shows it, so the saved string misses that unit. I'll keep the format and add to each entry's count. For every entry I loop over `foodContainers` and add one for each plate whose container's MeshRenderer is enabled and whose material's mainTexture name equals the item key. Hidden plates add nothing. A plate whose texture matches no key in `_items` is still dropped. That is an edge case worth a look, because a food whose count reached zero may no longer have an entry. I'm also relying on texture names matching item keys, and that needs checking.

Load needs no change, since the format stays the same. I should check that nothing else puts the plated unit back as well, or it would be counted twice. A test should put one food on a plate, save and reload, then check the stored count includes that plate. It should also check that a hidden plate does not change the count.